Two things about `Param` in the managed LanlaVan wrapper are wrong today.

First, handle ownership is unclear. A `Param` that creates its own native parameter should release it once the object is no longer reachable. A `Param` that only wraps a handle it was given must leave that handle alone.

Second, a time-diff value set with a day count prints as if the days were not there.

The async node calls should also take their context as a plain pointer, matching the reworked API. Each of these behaviours needs a test, so that leaks, double frees and wrong time text are caught.

The Param tests build parameters in two ways. Some go through `NewParam`. Others construct a `Param` and take `.HParam` straight from a temporary, for example inside the handle arrays passed to `LanlaVanNodeReadParamWait`. The wrapper probably has no rule about who frees the native handle. Handles a `Param` allocates itself likely leak, and nothing stops a wrapped handle from being freed by a wrapper that never owned it. I want a `Param` built with `(number, index)` to own its handle and release it when finalized. A `Param` built around an existing `IntPtr` must never release it.

Finalization changes the existing tests. Once an owned `Param` frees its handle, any temporary whose only trace is an `IntPtr` in a local array becomes collectable mid-test. The native side could then see a dead handle during `LanlaVanNodeWriteParamWait` or the bulk read. `GC.KeepAlive` at every use would scatter calls through long test bodies. Instead I route each temporary through a `Keep` helper that holds the `Param` for the test's lifetime and hands back its `HParam`. That covers `speed`, the first entry of `read`, and every constructed entry in the handles array. Handles from `NewParam` are raw and need no keeping. That helper has to sit in the shared test code, so I still need to check it exists or add it.

To pin down the ownership rule, the test creates both kinds of `Param` and drops them, then runs `GC.Collect` and `GC.WaitForPendingFinalizers`. After that, `LanlaVanParamGetType` on the owned handle should return `BadParameter`, and on the wrapped handle it should still succeed. The catch is lifetime: the JIT, especially in debug builds, may keep locals alive until the method returns. So the objects are created in a separate static method marked `NoInlining` that returns only the owned raw pointer. The wrapped handle comes from `NewParam(Param.Type.Word)`, so it stays valid for the library call. All of this runs before `LanlaVanTerminate`, because afterwards every handle is invalid and the check would prove nothing.

For `TimeDiffWithDate`, calling `LanlaVanParamSetValueTimeDiff(h, 86400, 3)` currently reads back as "86400", which means the day count is ignored. The fixed text should be "259286400". That equals three times 86,400,000 plus 86400, so it looks like days are folded in as 86,400,000 each on top of the first argument. I'll assert that exact string rather than a looser check.

Separately, the API's async calls and the notification subscribe and unsubscribe calls move away from `object` context marshalled with `AsAny` to a plain `IntPtr`. `AsAny` may not hand over the same value on both calls, so unsubscribing with a matching context could fail to find the subscription. Every `null` context here becomes `IntPtr.Zero`, including both `LanlaVanNodeWriteParamAsync` calls. The other test files need the same treatment. There, out parameters the library writes after an async call returns, such as the connection flag and the passthrough byte counts, become native buffers from `AllocHGlobal`, since a managed `out` local is not a stable target for a late write.

Nothing else in this file's assertions should move. The read and write results, `WrongDataType`, `OutOfBounds` and the `InvalidState` after `LanlaVanBusClose` all stay as they are, and the test should show them unchanged once handles are kept alive properly.